The XactContents search view code no longer compiles against the rest of the project. It refers to enum members that do not exist. These include SearchPane values such as VendorItemsOnlyResults, CombinedResults and NoSearchSelected, SearchType values such as VendorItems and GeneralQuoteItems, and the ItemComparisonAddReplaceLinkMode values ReplaceMode and AddMode. It also uses the general quote items view and the external item source view, but neither has XAML in any part, so those controls never exist. The view needs to build and keep its pane selection, visibility and scrolling behaviour for the vendor, general and combined panes.

Today the view wires child controls to its view model, tracks which docking pane is active, and maps search types to pane visibility. It also picks a fallback pane when results come back empty and answers scroll and tab-select messages. Almost every one of these paths names enum members the current enums do not have. It uses SearchPane.VendorItemsOnlyResults, GeneralQuoteItemsOnlyResults, CombinedResults, ExternalItemSource and NoSearchSelected. It switches on SearchType.VendorItems, GeneralQuoteItems, CombinedResults and CombinedItems. It sets AddReplaceMode from ReplaceMode and AddMode. The file also reaches into _generalQuoteResults and _externalItemSource. Those would be generated from XAML that no part contains, so they do not exist either.

The enum names are a rename, so I map each old member to its current counterpart. VendorItemsOnlyResults becomes VendorItems, GeneralQuoteItemsOnlyResults becomes GeneralItems, and CombinedResults becomes CombinedItems. ExternalItemSource becomes ExternalItemsSource and NoSearchSelected becomes None. For the add/replace mode, ReplaceMode and AddMode become Replace and Add. The SearchType mapping needs more care because the names do not line up one for one. I believe the search filter in SearchUtilities hands out XactContents for vendor items and PriceListItems for general quote items, though that is worth confirming. So the vendor pane case becomes XactContents and the general pane case becomes PriceListItems. The two cases that share the combined pane become XactContentsCombined and COMBINED. The SearchType.ExternalItemSource case already matches and stays as it is. I want a short comment explaining that mapping, since nothing else in the file shows why vendor items are called XactContents.

For the two missing child views, I could delete the code or add stub classes. Stub classes would invent controls that have no UI behind them. Deleting the code would lose the wiring that is needed once the XAML appears. I therefore fence each use inside a disabled conditional block, with a comment saying why. That covers the Initialize calls, the CleanUpControl calls, both IsCurrentlyVisible assignments and the ScrollToTop call for the general pane. The RadPane fields _generalResultsPane and _externalItemSourcePane are still used for focus and selection, and I leave them alone.

One edge needs care. The guard before child initialization currently requires _generalQuoteResults to be non-null. If I keep that check, the field reference alone breaks the build, so I drop it from the condition. The remaining checks on Inventory, _searchItem, _vendorResults and _combinedResults still decide whether the children get view models. _refineSearch was never part of that guard, and I leave that as it is. After this, the GeneralItems scroll case only breaks, so scroll-to-top on the general pane does nothing for now. Selecting the external pane still turns on the description through IsDescriptionVisible, but nothing now pushes visibility to the external source control.

The sibling view in the same namespace has the same guard, the same Initialize and cleanup calls and the same ExternalItemSource comparisons. It needs the identical treatment, with its null check split so the disabled part drops out cleanly. The search pad view and the other files that use the renamed SearchPath and ScreenType members change alongside for the same reason.

The first check is simply that the project compiles. Beyond that, a test should drive the visibility switch with each SearchType and confirm the right pane's IsHidden flips: XactContents for vendor, PriceListItems for general, and both combined types for the combined pane. It should confirm that each selected or focused RadPane yields the matching SearchPane value, and that no selection yields None. It should also check that the empty-results fallback still moves from vendor to combined, from general to vendor, and from combined to general. Finally, the compare dialog should receive Replace when ReplaceOnDoubleClick is set and Add otherwise.